In the drag-and-drop handler for the QUANTDS and QUANTUSER value lists, a generic local called `num` holds the position where dropped entries are inserted. The name says nothing about its role, which makes the leaf-versus-folder drop logic harder to follow and review. Rename it so its purpose is obvious, with no change in drop behaviour. Similar vague `num` locals elsewhere in the UI panels should get the same treatment.

Right now the drop handler starts `num` at -1. It sets `num` from `ValuesList.GetNodeIndex(node)` only when the target node's "ID" value is a `string[]`, meaning a leaf, and then moves up to the parent node. Later, `num >= 0` decides between two paths. On the insert path, each entry converted from `CurveData` through `CurveDataToQuantsData`, and each non-null `object[]` from `data`, is appended to the parent and then placed with `SetNodeIndex(..., num++)`, so the entries stay in drop order one after another. The variable therefore serves both as an "is this a leaf drop" sentinel and as a running insert cursor. `insertIndex` describes both uses: a negative value means there is no insertion point. I am keeping the -1 sentinel rather than adding a separate bool, because the point is readability with no change in logic. That also means the post-increment has to stay exactly where it is, and the comment that mentions the variable has to be updated to the new name.

The same kind of rename makes sense in the copy-naming code (`copyNumber`) and the I/O caption filter (`ioNumber`), where `num` is equally vague. Behaviour should be identical. A useful check is dropping several items onto a leaf and confirming they land in order at that leaf's index. Dropping onto a folder should keep whatever the non-insert branch already does.